The Thunderstore address is hard-coded in several places: the package API, the catalogue, the update check and the download URL allow-list. Users and testers cannot point the mod at a mirror or a local test server. The address should be a user preference that every Thunderstore request and check follows, with the public site as the default.

Today the same Thunderstore origin appears as a literal in several places. The package lookup root, the boneworks catalogue URL and the update-check package URL each spell it out, and `IsAllowedUrl` requires https on that host or one of its subdomains. Changing the address means editing every one of these. Missing one would leave downloads refused while lookups go to the new server. I will add a string entry to the existing sync preferences category, defaulting to the public site. I will also add a derived `ThunderstoreBase` property that trims any trailing '/'. That way callers can append paths that start with "/" without producing a doubled slash.

The three URL constants become properties, so they read the preference each time it is used rather than once at type load. `IsAllowedUrl` parses the configured base. It then checks the candidate's scheme, port and host (or a "." + host suffix) against that base. If the base does not parse, every URL is refused. Tests should pin down four things. The default still admits only https on the public host and its subdomains. A look-alike host with no dot before the name still fails. A trailing slash in the preference does not break the built URLs. A custom base with a different scheme or port is allowed only for that exact scheme and port.